In LoadCrossadSystem, the code that parses the first configuration line splits three strings into arrays named states2, states3 and states4. These names say nothing about what they hold, so the flag-parsing block is hard to read and easy to mix up. The arrays should be renamed to match the strings they come from, and behaviour must stay exactly the same.

Right now the code takes three entries from states: splashHinterString, splashIconString and exitIconString. It splits each one on '_' into states2, states3 and states4. If an array has exactly two parts, it passes the second part to str2bool and stores the result in splashhinter, splashicons or exiticons. The numbered names look like siblings of states, yet they hold parts of different strings. With three near-identical blocks, someone could easily read the wrong array into the wrong flag without noticing.

I'll rename the arrays splashHinterParts, splashIconParts and exitIconParts so each matches its source string and its flag. I'm keeping three explicit blocks instead of a loop or helper, because this is a rename only, and the check for exactly two parts and the calls to str2bool stay the same. These names are local to this block, so probably nothing else needs changing, though I'll check for any later use of states2 through states4. A test should confirm that inputs like "x_true" still set each flag and that inputs without exactly one '_' leave the flag unchanged.